Event connection setup finds the connection point through a GUID written out by hand as a byte array. Nothing ties that GUID to the event interface, so a typo or an interface change breaks event hookup silently. The lookup should follow the event interface's own identity.

Right now Init builds a Guid from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. It also declares a temporary UCOMIConnectionPoint and casts it back to the same type before assigning m_ConnectionPoint. The cast is a no-op. The byte literal is the real problem: nothing connects it to the _DAsabtcpEvents interface that the sink helpers probably implement. If that interface's Guid attribute ever changes, or a byte is mistyped, the lookup fails at runtime and the compiler can't catch it.

I'll take the GUID from typeof(_DAsabtcpEvents).GUID, which reads the interface's declared identity. I'll also write straight into m_ConnectionPoint as the out argument, dropping the temporary and the cast. This assumes _DAsabtcpEvents has a Guid attribute that matches the source interface the COM object advertises. I still need to check that declaration, because without it .NET generates a different GUID. A test should confirm that Init gets a non-null connection point and that an event sink can be advised on it.